The method in ChengJiuManager that builds the chengjiulist save block stores its result in a local named fileChength, which is misspelled and misleading, since it holds markup text, not a length. The name should say what the variable holds, so the save code reads clearly to maintainers. The output must stay exactly the same.

Right now the ChengJiuManager method formats a chengjiulist element, with the playads, editname, shanghuo, ouyukaka and abnormalads attributes and saveStr as the body. It puts that string in a local called fileChength and returns it. The name looks like a garbled "file length", but the value is the serialized list. I'm renaming it to chengjiuListStr, after the element it produces. That matches the Str suffix pattern used elsewhere, such as saveStr, and the companion renames of swstr and ckspacestr. This is a local rename only, not a change to the method's signature, so no callers need touching.

I'm leaving the format string and its arguments alone. That includes the palyads spelling, since it is a separate identifier whose declaration isn't part of this edit. So the output has to stay byte-identical. Any existing save round-trip test should still pass unchanged, and a test comparing this method's output before and after the rename is enough to confirm nothing shifted.